The in-game achievement menu stays empty when it is opened before achievement data has loaded. This stays true after the saved progress arrives, and also when the menu has been freed and opened again in the meantime. Freeing a menu that never built its items also breaks. Generated items also ignore whether they should be shown, so they keep the prefab's active state, which may be hidden. The menu should list the achievements once their data loads, with each item shown or hidden as intended, and without logging errors.

Today Initialise sets initialised to true before it knows whether any achievements exist. When GetAchievements returns null it returns early with no items built, and every later call bails out on the initialised check. The data-loaded event does call back in, but UpdateAchievementItemsIfInitialised then reaches a menu that thinks it is done. FreeMenu also walks achievementItems without a null check, and the old comment admits this throws. GenerateAchievementItem receives an active flag and drops it, so an inactive prefab yields invisible rows.

I'll let Initialise run again while achievementItems is still null, by treating the menu as done only when initialised is set and the items list exists. Because this means a second pass can happen, I first unsubscribe the three handlers on onAchievementDataLoaded, onAchievementsReset and onAchievementCompleted, then subscribe them again. Unsubscribing a handler that isn't subscribed does nothing, so this avoids double subscriptions without extra bookkeeping. I prefer this to a separate "items built" flag because the null list already carries that meaning. In FreeMenu I reset initialised and return early when achievementItems is null, so freeing before the data arrives is harmless. In GenerateAchievementItem I call SetActive(active) on the new object.

A test should open the menu with no achievements present and update it. It should then free the menu and update it again, add the manager with one achievement, and let the load event fire. It should then assert that exactly one child exists under the item parent, that the child is active even though the prefab is inactive, and that no error was logged.